The Word converter produces wrong or inconsistent output in several situations. Running conversions on multiple threads at once can corrupt the shared cache of compiled stylesheets. When a paragraph gets split into several pieces, the later pieces lose the paragraph style, and list and style processing can run against a node that is no longer in the document. Tables that get split because rows differ are still adjusted using rows that now belong to the new table. Row offsets and grid widths are misread on machines whose culture uses a dot as the decimal separator. All of these should produce correct output regardless of threading or locale.

The compiled XslCompiledTransform objects are cached in the static Hashtable s_transforms, keyed by resource name. The comment says plainly that the table is read and written without a lock. Two conversions starting together can both miss on Contains and both insert, or one can read while the other writes. A Hashtable only tolerates one writer alongside readers, so this is a real race. Hashtable.Synchronized would not help much, because the check and the insert would still be two separate steps. I'll take a lock on s_transforms around the whole check, compile and insert, so the test-then-add is atomic. Compilation then happens under the lock. That serializes the first-time compiles, but it only happens once per stylesheet for the life of the process.

For paragraphs, formatItems currently runs first, followed by formatMultilevelListFormat and convertStylesId on the same node. The problem is that formatRun inside formatItems can split the paragraph. When that happens, the original node can end up detached, so the two later calls work on a node that is no longer in the tree. I'll reorder the calls so the list format and the style id are settled first, and formatItems runs last. Inside the item loop, once formatRun returns, I'll check whether node.ParentNode is null and stop iterating if so. There is nothing useful left to do with a detached paragraph, and continuing would only touch stale children.

When a paragraph is split, the new para element gets clones of paragraph-format, character-format and list-format, but not the style child. That is why the trailing pieces lose their style. I'll clone the style element too when it exists, and skip it when it doesn't, since not every paragraph has one. Because convertStylesId now runs before the split, the cloned style already carries the converted id. That is another reason the ordering change matters.

In formatTable, rows whose table-format differs from the next row start a new table. The following rows are moved into a sibling table, which is then processed recursively. The tablerows list was captured before the move, so the loop keeps walking rows that now belong to the other table. The LeftOffset/GridBefore loop after CalculateColsWidth also runs over all of tablerows. That means it adjusts this table's grid based on rows it no longer owns. I'll keep a rowCount, set it to i + 1 after a split, and bound both loops by it. That stops the first loop immediately, and the second loop sees only the rows that stayed.

The numeric parsing uses Replace('.', ',') and then a culture-dependent float.Parse. That only works where the comma is the decimal separator. Elsewhere "12.5" turns into "12,5", where the comma is likely read as a group separator, giving a value ten times too large. The values in the XML use a dot, so I'll parse LeftOffset and the gridCol w attribute with CultureInfo.InvariantCulture. I'll also format the new gridCol width with the same culture, so the written value round-trips. I need to check that System.Globalization is already imported in this file.

Tests should run several conversions in parallel against a cold cache and compare the results with sequential output. They should convert a document with a fractional row LeftOffset under both an en-US culture and a comma-decimal culture and check that the gridCol widths match. A table whose rows change format mid-way should split without the first table's grid being changed by the moved rows. A styled paragraph that gets split should keep its style on every piece.